The content updater works, but it is hard to read and maintain because many names say the wrong thing. The app-data folder name is called a "bootloader", the version catalogs are called bootloaders, and the source directory is just "value". Locals such as a search pattern named as a directory location, or an Exception held in a variable called a message, mislead anyone reading the update flow. Please give the fields, parameters, locals and the private URL helper names and doc comments that match what they hold. The updater's behaviour must not change at all.

The updater takes a folder name in its constructor and stores it in a field called `Bootloader`, which `GetFolderName` returns. `StartUpdate` takes the source directory as `value`. It reads the local `versions.cfg` into a `PackageCatalog` named `bootloader` and downloads the remote catalog into the staging folder, held in `temporaryFile`. That catalog is loaded as `remoteBootloader`. Patches after the local latest version are downloaded, and when the local version is older, files under the source directory are enumerated and passed to `HandlerForList` one at a time at ApplicationIdle priority. `DownloadFile` takes its catalog entry as `message`. The URL helper is `SetupRepositoryURL`, although it sets nothing up; it builds and returns the catalog URL.

The problem is only naming, but it costs something real. `directoryLocation` holds a search pattern ("*.cfg" or "*.*"). `temporaryFile` is a folder. `getDestinationDirectory` and `setDestinationDirectory` are file paths. `getDestination` in `HandlerForList` is the source download URL. The comments already explain all this, which shows the names were not carrying the meaning themselves. I will rename each one to what it holds: `FolderName`, `sourceDirectory`, `localCatalog`/`remoteCatalog`, `updateFolder`, `searchPattern`, `fileEnumerator`, `patchFile`, `relativePath`, `targetFile`, `destinationFile`, `sourceFile`, `sourceUrl`, `fileName`, and `GetCatalogUrl`. I will update the XML doc comments to match.

I am keeping this to renames. The code invites more: `StartUpdate` assembles a URL with a `StringBuilder` that looks a lot like what `GetCatalogUrl` builds. It is tempting to fold one into the other. I won't, because I have not confirmed the two strings are identical, and merging them would change behaviour in a change meant to be reviewable as behaviour-neutral. The same applies to the string-replace path mapping in `MoveUpdateFiles` and `HandlerForList`. It is fragile, but it stays exactly as it is. Two small cleanups do come along. The fully qualified `System.Text.StringBuilder` becomes plain `StringBuilder`, since the file already uses the short form elsewhere. The `exceptionMessage` copies in the two catch blocks are dropped, and the lambdas capture `exception` directly. The catch variable is never reassigned, so the captured value is the same, and the copy's name was wrong anyway because it held an Exception.

Some edge cases need care. `StartUpdate` and the constructor are public, so renaming their parameters breaks any caller that uses named arguments. I still need to search the project for `value:` used with them. `CopyFilesHandler` is invoked through `BeginInvoke` with a positional object array, so its parameter rename does not affect dispatch. In `HandlerForList`, the locals `relativePath` and `sourceUrl` must not collide with anything else in scope, and in `DownloadFile` the catch block must refer to `fileName`. The exception text "File name points outside the update folder: " keeps its wording and now appends `fileName`.

Nothing outside this file should need to change, since `SetupRepositoryURL` is private and fields are private. A project-wide search for the old helper name, for reflection-based access and for named-argument calls is still worth doing before I finish.

Tests should pin behaviour rather than names. `GetFolderName` should return the value given to the constructor. `DownloadFile` should still reject an entry that resolves outside the staging folder with that message. A source path under the source directory should map to the same download URL and staging path as before. Existing tests should pass unchanged; if one breaks, a rename went wrong.